The 2D design view falls short of what users expect in several ways. No fine grid, coarse grid or origin axes appear behind the design, although the viewing options control them and printing draws them. Clicking with the magnifier tool does not zoom; Option-click should zoom out. Dragging a dimension in the 2D view does not measure the mouse correctly. Delete does nothing, and its menu item stays disabled, when only dimensions are selected; it should hide them. Clicking in the view should select what is under the mouse, with the root at the head of every hit.

The view's drawScene clears the buffers, calls describeDesign, draws the renderer's output and the cubette, and then finishes. It never draws a grid or axes. The viewing data already says whether to show the fine grid, the coarse grid and the origin, and the units manager computes zoomed spacings for both grids. The only thing missing is a drawing step for the 2D view. I'll call the renderer's setupOpenGL first, so the grid is drawn under the same GL state as the design that follows. Then, only when is2DView(), I draw the grid before describeDesign so that it sits underneath the design.

For the grid I want to work in view points and not in design space, because origin2D() and the spacings are already in zoomed view units. So I push the projection matrix, load an ortho projection of the bounds, draw 1-pixel lines, and pop the projection again so the design's projection is not disturbed. Each set of lines starts at the first multiple of the spacing, measured from the origin, that is not below zero, and stops at the width or height. This keeps the lines anchored to the origin however the view is scrolled. One thing still needs a look: this loop draws no lines at all if a spacing comes back as zero, because the start then works out as NaN, so I should check that the computeZoomed*GridSpacing methods always return a positive value. The axes use colorForAxis with the horizontal and vertical axes for the current orientation, which matches how the printing path, probably DesignerGridRect, colours them.

Hit testing renders in GL selection mode and builds a tree rooted at the root object. describeDesign runs the two drawing passes on root, but nothing pushes root onto the name stack. Each pick record therefore starts at a child, and the hit list, which expects root at its head, cannot build the tree. I'll wrap both passes in pushObject(root) and popObject(). The same name then leads every record, and the push and pop stay balanced even when describeDesign returns early, because that return happens before the push.

Dimension dragging calls the overload of objectCoordinatesOfMouseLocation that takes a face and a plane origin. In this view the design is flat and 2D, so the face plane adds nothing. I'll override that overload to return the plain 2D conversion. I choose this over teaching the dimension code about view types.

In mouseDown I check the magnifier first, which is selectedTool() == 1. With NSAlternateKeyMask set it sends zoomOutMenuAction to the shared banners controller, and otherwise zoomInMenuAction, so it behaves like the menu commands. I turn the branches into one else-if chain. That way a magnifier click neither makes a graphic nor falls through to gimbal or selection. The creation branch still returns as before.

For Delete, I put the condition in a single canDelete check: a deletable graphic is selected, or selectedDimensions() is not empty. Both the action and the delete: menu validation use it, so the menu and the key always agree. I assume deleteSelectedGraphic already hides selected dimensions; that still needs checking. cut: keeps the graphic-only test, because cutting a hidden dimension makes no sense. Tests should confirm several things: delete: is enabled and cut: disabled when only a dimension is selected; a magnifier click changes the zoom, and Option reverses it; a hit test in the 2D view returns a tree headed by the root; and the face overload gives the same point as the plain conversion.